The main view model no longer matches the core library and the view model's own helpers. The hidden-side list entries now expose the side under a different name, the default hidden-side value has a new name, and the calculation runner has moved to an async form. The app should build again, keep choosing and restoring the hidden side, and keep proposing honeycomb vents exactly as before.

The hidden-side property looks up the current `Project.HiddenSide` in `HiddenSides` and returns its label. The setter maps a label back to a side and uses `AtRest` when the label is unknown, because the default tuple element has a null `Label`. The entries now carry the side as `Side` rather than `Value`, and the enum's fallback member is `Dessous`. So I rename the field in both lookups and switch the fallback to `Core.Casting.HiddenSide.Dessous`. The getter's `First` still throws if a project holds a side that is missing from `HiddenSides`, so I need to check that the list still covers every value of the enum. The same kind of renaming probably shows up elsewhere: `SettingStyle.Grains`, `LicenseState.Active`, `RunBusyAsync`.

The vent search currently passes `RunCalc` an inline lambda. On the UI thread it snapshots the project, probe, wall thickness, cloned hole layers and existing vents, then hands back a worker that calls `VentSuggestor.ForCavities`. The runner now comes in an async form, so I call `RunCalcAsync` with the same key "vents", the same label and `Step.Nids`, and I move the snapshot and worker setup into a named preparation method, `PrepareVentProposalAsync`. Keeping that setup in its own method keeps this call site short and lets other callers reuse the snapshot logic. I still need to check that the new method captures immutable copies on the UI thread, as the old lambda did. The old call passed `log: true`, and I need to confirm the async runner still logs. A test should pin down that an unknown label yields `Dessous`, that each entry in `HiddenSides` round-trips through the property, and that the vent proposal still returns null when it is cancelled.